The UI test helper clicks a button and closes any modal window that appears, but it doesn't tell the test whether one appeared at all. New tests for the pick-list editor need to assert that saving shows a duplicate-value warning or stays silent. They also need to assert that the lists window actually opened.

Today FormDriver.Click starts a 50 ms WinForms timer, then calls PerformClick on the button found by its text. Each tick sets DialogResult to the given answer on every open modal form, which ends that form's loop, and the method returns void. The tests therefore can't tell a click that raised a MessageBox from one that raised nothing, or from one that opened the lists window modally. I want Click to return how many modal windows it answered. Inside the tick handler I increment a local counter and return it once PerformClick comes back.

One edge case needs a look. If a form stays open past a tick, the next tick would count it again, so the number really counts answers given. With immediate closing it should usually equal the number of windows opened. Tests should pin down that Guardar returns 1 when the save shows a message and 0 when it doesn't, and that Listas... returns 1.